Two organization tables in the Selrotix migration create the ServiceDbId column as an unbounded, nullable string. Rows can end up with no service database identifier. The column should be required and length-limited so the schema matches how the identifier is meant to be used.

Right now both CreateTable calls in this migration declare ServiceDbId with a plain c.String(). That makes it nullable and unbounded, so on SQL Server it probably becomes nvarchar(max). Such a column cannot take part in an index or key, and it allows organizations with no service database id. The first table has OrganizationId as its identity key. The second table also carries StateOrganizationId. Both should enforce the same rule on ServiceDbId, so I am setting nullable: false and maxLength: 128 on each.

The model classes probably need matching [Required] and [StringLength(128)] annotations, or the equivalent fluent configuration. Otherwise Entity Framework will see a model difference and scaffold another migration. I still need to check that. If any environment already ran this migration with null or longer values, changing it in place won't update that database, so that needs a look as well. A test should confirm that saving an organization without a ServiceDbId, or with one longer than 128 characters, is rejected.